When a player leaves the fame hall, the notices announcing the new title holders should pop up one at a time, each for a few seconds, and then go away. Today they do not play out like that. They should, so players see who newly holds each title.

The notice window, PanelBase/fameHall_tip, probably names the Default UI animation. The eUIAnimation enum sets Default to 0, and its comment says that plays no tween. But the scene name and scene label fade in this same show-then-fade way, and that is row 2 of the UI animation table. So a window that wants the usual show-then-fade, while naming Default, probably gets nothing from it: it never shows and fades on its own schedule. I plan to make Default mean row 2 and correct the comment. I won't point the tip window at a numbered entry, because Default is what these scene-style windows should mean. One thing I must not touch: 0 stays FUITool.UIAnimation's own default id, which many buttons play on a press, so button presses keep their row. I still need to check the other places that use eUIAnimation.Default and depend on it meaning no tween.

In the fame-hall test, after the player leaves with None_3222_-1_-1, I'll check two things. First, about 1.5 seconds later the fameHall_tip window is up, with its famehall_temp_tip label and famehall_enter button. Second, after a further 8 seconds the window is gone, since three notices of three seconds each take about nine seconds. Only after that does the test re-enter the hall and check the saved worship result.